The attached property on HyperlinkExecution is stored in a field named DefaultExecution, the same as the XAML attached property name. WPF's usual convention is to name the field with a "Property" suffix. The change-callback is named OnDoExecuteChanged, which no longer matches the property. The code should follow the naming pattern so it reads clearly and tooling behaves predictably. The XAML-facing behaviour must not change.

Right now HyperlinkExecution registers an attached bool property called "DefaultExecution" in its static constructor. It keeps the result in a public static field also named DefaultExecution, and hooks a callback named OnDoExecuteChanged that reacts when the value changes on a Hyperlink. GetDefaultExecution and SetDefaultExecution read and write through that field. The field name is missing the conventional "Property" suffix, which makes it look like a value rather than an identifier. The callback name seems to come from an earlier name for the property. I'll rename the field to cDefaultExecutionProperty, following the "c" prefix style. I'll rename the callback to OnDefaultExecutionChanged and update the getter, setter and registration to use both.

The registered name "DefaultExecution", its type, its owner and the default of false all stay the same. That means XAML usage through the Get/Set accessors keeps working. The field is public, so any C# code elsewhere that references HyperlinkExecution.DefaultExecution directly would break. I still need to search the solution for such references. A quick test should set the attached property in XAML on a Hyperlink and confirm the callback still fires.